The record-injection helper in these data-analysis unit tests reads a call log file and injects each non-blank line as a conversation event. It tells the caller nothing about what it injected. Tests that want to check per-agent, per-account-code interval statistics need to know which record ID the injected data starts at. They also need a simple way to fetch an agent's account-code statistics for the interval that holds a given time. Please make both available to the tests in this fixture.

Today `InjectRecords(testFile, nodeID)` returns void. It opens the record file with FileShare.ReadWrite, reads it line by line, skips null, empty and whitespace-only lines, and passes each remaining line to `InjectConversationEvent`. Its caller gets no way to link later assertions to the records it put in. The upcoming account-code-by-agent tests need an anchor, and the cheapest stable one is the line number of the first real record in the file.

I'll count every line read, blank lines included, so the value matches what someone sees in an editor. I'll store the first line number whose record passes the blank-line filter and return it. Because the counter starts at 1 on the first line read, zero can never be a real line number. That lets zero serve both as the "not set yet" marker and as the return value for a file with no records, which I'll note in the doc comment. Existing callers that ignore the result keep compiling, since C# allows a discarded return value.

For reading statistics I'll add a thin private wrapper, `GetAccountCodeByAgentInterval(agent, accountCode, time)`, that forwards to `Helper.GetAccountCodeByAgentInterval`. This keeps the test bodies short and matches how the fixture already reaches shared helpers. I still need to confirm that Helper exposes that method with this signature. The new using directives bring in the Statistics namespaces for the types involved. A test should check that a file with leading blank lines returns the line number of the first non-blank record, and that an all-blank file returns 0.